The element info dialog goes stale: when another design file is opened, or when the user switches the active model, the tree and properties still show the old model. While a file is closing, the dialog still holds data for elements that are going away. It also leaves the settings dialog and the dimension handles running after it closes. The dialog should follow the active file and model, and tidy up after itself.

Today the dialog saves the user preferences and disposes itself when it closes, and that is the whole of its shutdown. It has no handlers for MicroStation's new-design-file or model-changed notifications, so nothing reloads it. I'm adding an OnNewDesignFile handler. It reloads when the WhenCode is AfterDesignFileOpen and clears in every other case, so the pre-close notification frees the tree's data nodes, which are disposable, before their elements vanish. OnModelChanged reloads only when the change type is Active. Other model edits are left alone, so a full tree rebuild doesn't run on every change. I spell out Bentley.MicroStation.AddIn in full and drop the AddIn and ElmInfo usings. That also probably clears up the name clash between the AddIn namespace and the type.

CloseOtherDialogs closes SettingDlg.Instance when it exists. It starts the default command when the tool strip says dimensions are on, and that ends the dimension handles. Hooking up the handlers and unhooking them on close, and calling CloseOtherDialogs, still has to happen where the dialog is wired up. Tests should check that opening a file repopulates the tree, that closing one empties it, that switching models reloads it, and that closing the dialog leaves no settings dialog or dimension command behind.